In the Access database helper, two local names still say "Radio" even though they have nothing to do with radios. The view-creation string builds the tablenames view over the TableName column of Information, and the transaction in the delete routine is a generic one. The misleading names confuse readers. Rename them to match what they hold, with no change in behaviour.

In the table-setup routine, a string named strCreateRadioView holds "create view tablenames as select TableName from Information". That SQL makes a view of plot table names, not anything radio-related. It feeds myOleDbCommand3. In the delete routine, which binds @InfoId and runs the command inside a transaction, the transaction variable is myRadioTransaction. It is set on myOleDbCommand.Transaction and committed after ExecuteNonQuery. Both names probably came from copying code elsewhere. They make a reader expect radio data.

I'll rename the string to strCreateTableNameView, which matches the view name and the column it reads. I'll rename the transaction to plain myTransaction, since this routine needs nothing more specific. Both are locals, so every reference sits inside its own method. The SQL text, the command setup and the commit order stay the same. A compile check is the main test. The existing flows should also still create the tablenames view and delete an Information row by InfoId exactly as they do now.